When the server answers a mission-completion send with an error, the game still clears its local queue of completed missions, so those completions are lost and never retried. The queue should be cleared only after the server confirms success, so that missions sent to a server that rejects them are kept for the next send.

Right now, once the reply to SERVER_COMPLETE_MISSION decrypts, ServerHandler calls DataManager.Instance.ClearMissionCompleteQueue before it even parses the JSON. The comment says that a reply that fails to decode keeps the queue, but that only covers the decrypt step. A reply that decrypts fine and then carries an error result, or isn't a JSON object at all, still wipes the queue. A restarted backend that no longer knows the user is exactly that case. So I'll move the clear to after MiniJSON.JsonDecode and gate it on two things: resultTable is non-null and resultTable[KEY_RESULT] equals RESULT_SUCCESS. I'm keeping the clear in ServerHandler rather than moving it into DataManager's handler, so every completion path still gets the same rule.

DataManager now sends completions through a separate ServerHandler and routes those replies straight to ProcessMissionCompleteCall. The old _completing flag and the method-name fallback can go. A test should start a fresh backend that answers the completion with an error, then assert that missionqueue.json still holds the mission.